Unposting a standard-journal batch date with JNStand.UnPostBatchEntries does not fully roll back the standing entries posted on that date. Only the credit side of amount-based entries is reverted. Frequency-based entries keep their posted count and last posted date, and the debit side of amount-based entries keeps its running totals. After an unpost, the standing journal no longer matches the ledger, and the next posting run can skip or double-count entries. Unposting should revert all three kinds on the killed date: frequency entries, and both the debit and credit sides of amount entries.

The unpost method builds one SqlCommand, assigns CommandText three times, adds @NewDate and @KillDate, and calls ExecuteNonQuery once. Each assignment replaces the one before it, so only the last statement reaches the database: the credit-side update for PostType 2. The existing comment even says so. The first two statements are also malformed. The frequency update sets LastPostedDate to "1 Then '' Else @NewDate End" with no Case When PostedCount. The debit update runs its first Case straight into the LastPostedAmtDebit assignment and never closes it. They have never run, so they have never failed.

I want all three statements sent together, so I'll append the second and third to CommandText with a leading "; " to form one batch. Another option is three ExecuteNonQuery calls on the same command, resetting CommandText each time. But the two parameters are shared by every statement, and one round trip keeps the method as short as it is now. One batch is not a transaction, so a failure in a later statement would leave earlier ones applied. Whether a caller wraps this in a transaction still needs a look. I'll also fix the two broken statements. The frequency update becomes Case When PostedCount = 1 Then '' Else @NewDate End. The debit update gets the same Round(...) = 0 Then '' Else @NewDate End form the credit update already uses. The comment changes to describe the batch.

These statements rely on how SQL Server evaluates SET. Every right-hand side sees the row's values from before the update. So TotalPostedAmtDebit - LastPostedAmtDebit uses the old last amount, even though LastPostedAmtDebit is assigned in the same statement. Edge cases: a frequency entry posted once has its count drop to zero and its date cleared. An amount entry whose total falls to zero has its date cleared and its last amount reset to 0. Otherwise the last amount goes back to the entry's Debit or Credit.

A database test should save four entries on one kill date and run UnPostBatchEntries. The entries are a frequency entry with a count of 3, one with a count of 1, a debit entry with total 1000 and last 500, and a credit entry with total 300 and last 300. After a refresh, the test should check that the first entry has a count of 2 and the new date. The second should have a count of 0 and no date. The debit entry should have total 500, last 500, and the new date. The credit entry should have total 0 and no date.